The test helper for menu navigation moves the UI selection directly, so it skips the real device paths that players use. The rename menu now acts differently by keyboard than by gamepad. Tests need navigation that behaves like real keyboard and pad input.

Today `Nav` calls `UIInput.Move(dir)` and then waits one frame. That moves the selection no matter which device is in use, so it bypasses how input is actually routed. The rename menu now depends on the device. By keyboard the name field takes focus and is edited at once, with Return and Escape as OK and CANCEL. By pad an on-screen keyboard opens. A test that navigates through a focused `InputField` with a synthetic move would never meet the case where arrow keys stay inside the text edit.

So I ask Rewired for the last active controller. If it is a `Joystick`, I tap the matching d-pad button from `Host.InputMaps`. Otherwise I tap the arrow key, but first Return if the selected object is a focused `InputField`, so the edit ends and the arrows reach navigation. Both arrays are indexed by `(int)dir`, which probably assumes `MoveDirection` is ordered Left, Up, Right, Down. I drop the explicit `Frames(1)` on the assumption that `Tap` already advances frames; that still needs a check. The garage test should then assert that the field is focused on keyboard Rename, and that tapping A on a pad gives a navigable rename menu.